The report-detail form (frmRepDet) still addresses the database through the old bank-manager database selector. Every other data form is being moved onto the single company-database selector that the shared data-function layer now takes. Until this form follows, its reads and writes of report names and their default flags go through a selector the other data forms are being moved off. They may hit the wrong store or stop building. I want every lookup, insert, update and default-flag change in this form to use the same company database as the other forms, with no change in behaviour.

At the moment every call this form makes into BLLDF passes DataFunctionsBusinessLogic.DatabaseType.DATABASE_BANK_MANAGER as the first argument. That covers ExecuteDataTable, AddData, UpdateData, AddDataWithValidation and ExecuteSQL. The calls sit in a few places:
- the duplicate-name check against [Report Names], filtered by module;
- the add and edit paths that write a row into the table named by sWhat;
- the key read-back that fills grid column 6 after a new row is saved;
- the default-setting block. It first runs an UPDATE over all rows of a module and report in [Report Names 1] or [Report Names], then a second UPDATE that sets Default=1 on the row with the chosen Key.

The other forms in this same effort each used their own older selector, such as DataBase.General, BLLDataFunctions.CommandType.Text or g_Standard.ENUM_TARGET_DB.Kernel. They are all being moved to DatabaseFunctionBL.DB_COMPANY. Those selectors differ from one another, so the data layer probably now resolves the target database through that one value. This form has to follow or it falls out of step with the shared layer. The fix is to replace the first argument with DatabaseFunctionBL.DB_COMPANY at every call site and leave the SQL text, field arrays and where-clauses alone.

I could keep the old enum and map it inside the data layer. But the other forms are being edited call by call rather than aliased, so a leftover reference here would be the odd one out. I also considered putting the selector in a module-level field for the form. With ten call sites, a direct, uniform replacement is simpler to review and matches the other files. I will not touch the query strings. Their quoting via F.CheckForQuote and the concatenation of nMod, nBound, lKey and sWhat stay exactly as they are, so the change is only about which database is addressed.

Some edge cases need care. The duplicate check blocks saving only in mode 1. In other modes an existing row with the same name is accepted, and that logic must still read from the same database the writes go to. The edit path looks up the row by Report and Key, and then either updates it or falls back to AddDataWithValidation. The lookup, the update and the fallback insert must all point at the same database, or an edit could create a duplicate. The key read-back in ShowRecord also has to query where the insert went, or column 6 stays empty. The same holds for the two-step default reset in both branches. If only one of the two UPDATEs moved, the flag could end up on zero rows or on several.

I still need to check that [Report Names], [Report Names 1] and whatever tables sWhat can name actually exist in the company database. I also need to confirm that nothing else in this form, or in the forms that open it, still passes DATABASE_BANK_MANAGER. If nothing refers to that enum value any more, it may be removable later, but that is outside this form.

A test should open the form in add mode, save a new report name, and confirm that the row lands in the company database and that column 6 shows its Key. It should save a second entry with the same name in mode 1 and expect it to be refused. It should edit an existing entry and confirm an update rather than a new row. Finally it should mark an entry as default and check that exactly one row for that module and report has Default=1, for both the [Report Names] and [Report Names 1] branches.